The three Santa scene builders each wire up the player's attack component and the magnet and bell shields by hand, and the copies have drifted apart. The player setup should be identical in every mode, so gifts, power-ups and the end-of-level menus behave the same everywhere.

In the SantaDive builder, santa gets a PlayerAttacting with points 10, the Sparkle and HeartSparkle prefabs, the pause, redWarm, reload, home and play-next buttons, the game-over panel and playHaven. Then game.player is set, and game.sheil and game.frontsheil are parented to santa, with a 12×12 box on sheil. The SantaRun builder repeats the attack block on its body object, but it never boxes sheil, so its magnet probably pulls nothing. TouchFly repeats the shield lines too. Every copy is another place to forget a line.

I'm pulling the two blocks into shared static helpers on the partial Scenes class, Attacker(GameObject) and Shields(GameController, GameObject). Each builder then calls them, and SantaDive does this on santa. I'm not folding both into one call, because SantaRun attaches the attacker to its body child while the shields go on santa itself. That means SantaRun gains the box on sheil, which is a real behaviour change and worth checking. A test should confirm that in each mode the player carries one PlayerAttacting with its fields set, and that sheil has its box and is parented to the player.